Several loops in the blackboard code copy their foreach variable into a second local before using it. Examples are `int index = k;` inside loops over `Dicpagelist` keys, and `Shape _shape = item;` or `Point p = pf;` when shapes are cloned. These copies add nothing and make the page-count, undo/restore and shape-cloning code harder to read. Please tidy these loops so each one uses its iteration variable directly. Behaviour must not change in any way: page and stroke counts, restoring the previous state, and shape cloning must all work exactly as they do now.

Across this file there is a recurring pattern. A foreach declares a loop variable, often `k`, `item` or `pf`, and the first line of the body copies it into another local, `index`, `_shape` or `p`, which the rest of the body uses. It happens when `_currentCountShape` is summed from `_currenModel.Dicpagelist` and when `counts` is computed. It happens when `DicpagelistOld` is snapshotted from `Dicpagelist` and when `Dicpagelist` is rebuilt from `DicpagelistOld`, and in the restore loop over `_dicbordPageList.Keys`. It also happens twice in the routine that clones every `Shape` in `_currentpnl.DrawObj.ListShape` and then clones them back again. None of these copies is reassigned. Each is only read, so the copy is pure noise. This kind of copy is sometimes made to avoid closure capture of the loop variable, but nothing in these bodies creates a lambda or delegate, so that reason does not apply.

My plan is to rename the loop variable to whatever name the body already uses and delete the copy. Renaming `k` to `index`, and `pf` to `p`, leaves the bodies untouched. That keeps the edit small and the existing reads of `index` and `p` stay valid. In the first summing loop I use `k` directly instead, because the body is a single expression. For the shape loops I drop `_shape` and call `item.Clone()` and read `item._points` directly, keeping `_curShape` as the new object. I could instead go further and replace the summing loops with a LINQ `Sum` over `Values`. That changes the style more than asked and adds a dependency on LINQ semantics in the counting path, so I keep plain loops.

There are edge cases to check. Every type involved is either an `int` key, a `Point`, or a `Shape` reference. Copying an int or a `Point` struct into a local and then reading it is identical to reading the loop variable. Copying a `Shape` reference and then calling `Clone()` or reading `_points` on it is identical to doing so on `item`. So no mutation semantics change. I also need to make sure each new name does not clash with an existing local in the enclosing scope, since C# forbids shadowing. For example, the `counts` block under "重置" declares `counts` just before its loop, and I must confirm no outer `index` or `p` already exists in these methods. The dictionaries are only read inside their own enumerations. Where a dictionary is cleared and refilled, the loop runs over the other dictionary, so the enumeration behaviour is unchanged.

Nothing outside these loops needs to change. The public surface and the fields `_currentCountPgae` and `_currentCountShape` are unaffected. The code comments about the baseline coming from the loaded board stay as they are.

For tests, I would pin down the counts first. After loading a model with several pages of differing stroke counts, `_currentCountPgae` should equal the page count and `_currentCountShape` should equal the total stroke count. I would exercise the snapshot-and-restore path so that `Dicpagelist` ends up with the same keys and lists as `DicpagelistOld`. For the clone routine, a test should check that every shape in `ListShape` afterwards is a distinct object from the original. It should also check that its `_points` sequence has the same content as the original's after `Clone()` and the point copy, so that exactly the points the code adds are preserved.